When this Exchange occurrence-reference type is parsed from a server response, the recurring master's id is always empty and the instance index is never filled in. The parsed object should carry the master id, change key and instance index the server actually sent.

Parse reads only the start tag's attributes and then skips forward to the end of the element. At present it reads "Id" and "ChangeKey". For an occurrence reference the identifier attribute is named "RecurringMasterId", not "Id", so GetAttribute returns null and the id field stays empty. The "InstanceIndex" attribute is never read, so the index field keeps its default. I will read "RecurringMasterId" into id, leave ChangeKey as it is, and read "InstanceIndex" into index.

If InstanceIndex is absent, I leave index at whatever it already holds rather than forcing a value. When it is present I convert it with XmlConvert.ToInt32, to match how XML integers are handled. A malformed value would throw from there. I still need to check that the serializer writes the same attribute names. I will also update the summary comment. A test should parse an element carrying all three attributes and check each field, and check that an element without InstanceIndex still parses.